The helper that builds a button's selection effect still has a path that copies an existing effect prefab. Its only caller asks for an effect when it has none, so that path never runs. It should be dropped so the helper matches how it is actually used, and readers stop expecting prefab copies.

Today `CreateButtonSelectedEffect` branches on `effect`. When it is non-null, it instantiates a copy of `effect.gameObject`. Otherwise it makes a new "ButtonSelectedEffect" object and adds a `UIWidget` and a `ButtonSelectedEffect`. The name is then overwritten with the type appended, and the object is parented under `target` at local zero. As I understand it, the one caller only asks when the button has no effect yet, so `effect` is always null and the instantiate branch is dead. I still want to check that caller once more before relying on it. This fits the wider cleanup of fallback paths nobody takes, such as the lazily created singletons.

I keep the `effect` parameter for now. Dropping it would mean touching the caller, and the aim here is only to shrink the body. The doc comment has to say plainly that `effect` is always null, so nobody reintroduces a prefab copy. A test should pin down that the created object sits under `target` at local position zero. It should also check the name carries the type and that the object has both a `UIWidget` and a `ButtonSelectedEffect`, plus the flip and `startEnabled` behaviour that follows.